The furniture tests leave two behaviours unchecked. In the arrangement view, choosing the row of a fully placed piece (the second 软垫猫窝 of the theme) should select that piece and move the camera onto it, but nothing asserts where the camera ends up. The shop also needs to show the correct owned counts when it is built again after the player logs out and back in, and no test covers that. Both are easy to break without anyone noticing. The tests should pin down the camera position and the counts shown after a re-login.

The first scenario saves a layout, reopens ArrangementBtn, applies a theme through type1, switches to the type5 tab and takes a screenshot. It then cleans the room. That screenshot, shots[2], is only checked for list text: 猫爬架 at 1/1 and 软垫猫窝 at 2/2. Nothing checks what happens when the player picks one of those rows. The second scenario buys two 小花盆, returns to the arrangement view and sees 0/2 there. The session ends at that point, so the shop is never rebuilt from freshly loaded data.

For the camera, I add a step after the type5 screenshot. It presses the second row, Row + "2" added right after that show, waits a second and then runs "show Camera". The output should land in the same segment as shots[2], because splitting on "[HallView]" should not create a new segment for a camera dump. That is probably true, and the unchanged count of 7 checks it. I assert "[Camera] at -0.2,-1.6,-30". The exact coordinates are better than a looser check: they show that the row selects the theme's second cat bed, not the first, and that the camera centres on it. The depth of -30 should stay fixed while x and y follow the piece. The clean steps afterwards stay as they are, so shots[3] and the saved-room checks on server.Players["furniture2"] are not affected.

For the re-login, the steps are the real UI path. I press HallView/TopBg/HeadButton, then quitGameButton in PersonMessageView, then sureBtn in DialogView, then LoginView/startGameBtn. After that I open the shop from HallView/GetFurnitureBtn, pick type6 and show. The login needs a generous wait of 5 seconds, because the hall and player data load again. This run has no server argument, so the counts come from local data in the --data folder. That is fine: the bug I want to guard against is the shop showing stale or zero counts when it is created a second time, wherever the data comes from.

The new screenshot follows a [HallView] marker, so the expected shot count goes from 6 to 7. The new segment is shots[6]. The shop prints counts differently from the arrangement list. It uses "数量：" with a full-width colon and sits three lines below the name, while the list uses "NumberText:" two lines below. So the pattern is "小花盆\n.*\n.*\n.*数量：2/2". The 2/2 matches the two purchases earlier in the same run and the arrangement view's 0/2 in shots[5]. I need to confirm the shop item layout really has that line spacing.

No code outside the tests changes. If either assertion fails, that shows a real gap in camera focusing or in rebuilding the shop. The pattern should not be relaxed to make it pass.

I keep the earlier assertions, including the 20 accelerate text and 田园风光. They still guard the purchase flow and the theme title, and the new steps only append to the end of the existing sequence.